Steering turns the car a fixed amount every frame, so it turns faster on high-frame-rate machines and slower on slow ones. It also keeps turning while the game is paused and steering is held. The turn rate should be the same in real time on any machine and should stop during pause.

Right now the controller clears the yaw part of angularVelocity and then calls transform.Rotate(0, inputX * 2, 0). The existing comment says this runs once per frame, so the turn is 2 degrees per frame at full input. That is 120 degrees a second at 60 fps, double that at 120 fps, and so on. Because nothing ties it to time, a pause that stops game time probably does not stop the rotation. The fix is to scale the step by Time.deltaTime and use a rate of 120 degrees per second. That keeps the current feel at 60 fps, so nothing else needs retuning. I could move the turn into the physics step or drive it through the rigidbody, but that would change how turning interacts with the yaw-clearing line just above, and how it interacts with the follow factor that follows. A per-second scale is the smallest change that fixes it.

If pause sets the time scale to zero, which still needs a look, deltaTime becomes zero and the car stops turning. A long frame gives one larger step, which is acceptable. A test should hold steering, check the car turns, then pause and assert the heading barely changes over half a second.